The binding class for CG.NUnitAnimator is incomplete. Its redirection handlers for AttackNormal, AttackSkill(int, bool), PlayDelay(int) and Relive are missing, while SetIdle, SetVertigo and SetDead are present. Other generated bindings, such as those for NUA_Speed, LockDict, NEasyTouchTop and NUA, have the same gaps.

The wanted outcome is that hot-update scripts can call all four animator methods through the interpreter's CLR redirection. Each call must receive its arguments in the right parameters and leave the interpreter stack balanced. Attacks, skills, delayed playback and revival are core gameplay actions, so these calls have to work.

Right now the binding class for CG.NUnitAnimator has a handler for SetDead_6. A shared doc comment says SetIdle, SetVertigo and SetDead all follow one pattern: pop the this-pointer, free its slot, make the call, and return with nothing pushed. The numbering shows gaps at indices 0, 1, 4 and 5. Those slots belong to AttackNormal, AttackSkill, PlayDelay and Relive. The Register method probably still wires these names to handlers that don't exist, which would break the build or leave those calls unredirected. I need to look at Register to confirm which one it is. In either case, the fix is to write the four handlers so they match what Register expects.

The stack convention is easy to read from SetDead_6 and from the sibling bindings. The interpreter pushes the instance first and then the arguments in declaration order. That means the last parameter sits at __esp minus 1, and the instance is deepest, at __esp minus (argument count plus one). For a void method, __ret is that deepest slot, and the handler returns __ret unchanged.

So AttackNormal and Relive use a single slot, exactly like SetDead. PlayDelay reads the int delay from slot 1 and the instance from slot 2. AttackSkill reads isForce from slot 1, skill from slot 2 and the instance from slot 3, then calls AttackSkill(skill, isForce).

I'm following the existing pattern rather than inventing a different one. Each value goes through StackObject.ToObject and then typeof(T).CheckCLRTypes, and each slot is freed right after it is read. I considered a faster path that reads primitive values straight from the StackObject, but the rest of this file and the other generated bindings use the uniform ToObject/CheckCLRTypes form. Mixing two styles in generated code would make regenerating and comparing files harder. I'm also leaving the shared-pattern doc comment alone. It still accurately describes SetIdle, SetVertigo and SetDead, and the new handlers have their own obvious shape.

The main risk is argument order. AttackSkill takes an int and a bool, and CheckCLRTypes would not catch them being read in the wrong order. Reading from the top of the stack downward, with the last parameter first, has to be exact. The same care applies to the __ret offset, because an off-by-one there would silently corrupt the caller's frame. Freeing every slot, including the instance slot, matters for reference types held in __mStack. None of these methods return a value, so nothing is pushed.

Other bindings have the same kind of gap, so they need matching work. NUA_Speed needs AddStateSpeed(int, float, bool), which reads four slots. LockDict<int, bool> needs ContainsKey, Add and Remove; ContainsKey returns a bool, which has to be pushed with PushObject. NEasyTouchTop needs BtnClick(int), and its doc comment should then point at the handler. NUA needs Ac_CrossFade(int, float), plus the ILRuntime.CLR.Utils using directive if CheckCLRTypes isn't already reachable there.

For testing, I want a hot-update script that calls each of the four NUnitAnimator methods on a real instance. The test should check that AttackSkill receives the skill id and the force flag in the right parameters, and that PlayDelay receives the delay. It should also check that the interpreter's stack depth after each call is the same as before, so that the __ret offsets are pinned down.